In the Register screen, the flag that marks a failed registration because the user name already exists is called `isZhan`. The name does not say what it means, which makes the error-message logic hard to follow. The flag should have a descriptive name so the code reads clearly. Behaviour must not change.

Right now `BadUserName()` sends a `LogoutRequest` and sets `isZhan` to true. Later, when `registerResult` is false, the code checks that flag. If it is set, it shows message 19 from `StaticMessage`; otherwise it shows message 172. Either way it then clears the flag. So the flag really means "the user name was rejected as taken". The name `isZhan` is unclear and tells a reader nothing about that meaning.

I'll rename the field to `userNameTaken` and update its three uses: the check, the reset and the assignment in `BadUserName()`. The set/check/reset flow and the message ids stay exactly the same. Since it is a private field, the only references should be in this class, but a quick project search is still worth it to rule out reflection or string lookups. A test should confirm that a taken name still shows message 19 and any other failure shows message 172.